In PasswordAdapter, the two methods that open an enveloped CMS message (the one that decrypts to SecureData for a recipient certificate, and the one that re-encrypts for a new recipient list) name their local decoded message `envelopedCms1`. That is confusing next to the `envelopedCms` byte-array parameter and makes the code easy to misread. I'd like the local given a clear name that shows it is the decoded CMS object, with no change in behaviour, so the two methods read plainly alongside their comments.

Both methods take a byte array parameter called `envelopedCms` and then create a local `EnvelopedCms envelopedCms1`, which they decode from that array and decrypt using an `X509Certificate2Collection` built from the single given certificate. In the first method the decrypted `ContentInfo.Content` is passed to `Decode` and wrapped in a `ZeroMemoryByteArray` and then `SecureData`. In the second, the decrypt only checks that `certificateToDecrypt` can open the message. The original bytes are then handed again to `ToSecureData` and re-wrapped for `recipients` through `ToEnvelopedCms`. The trailing "1" only tells the local apart from the parameter, and it hides which value is the raw bytes and which is the parsed object.

I'll rename the local to `decodedCms` in both places. Renaming the parameter instead would also remove the clash, but `nameof (envelopedCms)` feeds the argument-check messages and callers may pass it by name, so the parameter stays as it is. Each method has to be updated at every use of the local: construction, `Decode`, `Decrypt`, and in the first method the `ContentInfo.Content` access. The second method must keep passing the parameter `envelopedCms`, not the local, to `ToSecureData`. Mixing those up would not compile, because `ToSecureData` wants bytes and the local is an `EnvelopedCms`, so a type error would catch it. Still, I'll read that line carefully.

The behaviour should stay exactly the same, so the existing tests cover it. It is worth confirming they cover two cases: a round trip through encrypt and decrypt, including the empty-secret marker case, and the case where a certificate that doesn't match makes `Decrypt` throw in both methods.